Under Mono, when a dialog opened from the main window calls Application.Exit (for example when the licence check refuses), the main window closes but the process keeps running with no window left. The program should end whenever no windows remain open.

Right now, once the project list dialog returns OK, I call Application.Run(new frmMain()) and rely on the main form's closing to end the message loop. Under Mono, an Application.Exit issued while a dialog runs its own loop ends only that nested loop. The quit meant for the main loop goes to the main form after it is already closed, so Application.Run never returns and the process stays alive with nothing on screen.

I don't want to hunt down and change every caller of Application.Exit. Instead, I'll run frmMain through an ApplicationContext and hook Application.Idle. When Application.OpenForms.Count reaches zero, the handler clears context.MainForm and calls Application.ExitThread. I clear MainForm first so the context probably won't try to act on the form that is already gone.

One edge case is Idle firing before frmMain is open, which would end the program at startup. Application.Run(context) shows the main form before the loop starts, so that probably can't happen, but I should check it. A test should run the refusal path on Mono and confirm the process ends. It should also confirm that closing the main window normally still exits, including on .NET.